When an owner's own-vehicle bill is reopened for editing and saved, the owner management fees already billed on it disappear. Today only unbilled fee details are loaded, so the fee drops out of the re-saved bill. Reopening and saving must keep those fees and the bill total. A later new bill for the same car and month must still leave them out.

SelectVehicleMgrFeeSummary returns only fee details with an empty or null Bill_Code, plus the caller's AND conditions on TermDate and CarNumber. That is correct for a new bill. When the editor reopens an existing bill, though, its own fees already carry that bill's code, so they are filtered out. Saving then recomputes the manager charge and money without them. I don't want to drop the Bill_Code filter, because a fresh bill for the same car and month would then pick up fees billed elsewhere. Instead I'll accept an optional bill code on InputSelectParameter and widen the filter to also include rows whose Bill_Code equals it.

I'll pass it as a @Bill_Code parameter, falling back to "" when the code is null, so new bills behave exactly as before. The editor sets the code only in Edit mode, from _billRow["Bill_Code"]. A test should reopen an own bill, change only the remark and save. The bill money must be unchanged and the fee row must still point to that code. A second bill for the same car and month should then have a manager charge of 0.